The method that builds the belief influence tooltip text, TranslateInfluenceDetails, keeps its localization arguments in a local named params2. The name says nothing about what the array holds, and the trailing "2" hints at a first parameters array that does not exist. Readers have to trace every use to see that it is just the six arguments handed to the localizer. Please give it a name that says what it holds. The tooltip text must come out exactly as it does today: same arguments, same order, same formatting, same localization key.

TranslateInfluenceDetails takes the shared six-slot array from Utils.TextUtils.LocalizationParametersByLength[6] and fills it in order. The slots are the localized belief name, the belief's influence in the territory, the territory's total influence, the void influence, the potential influence, and the belief strength. It then runs Helpers.TextUtils.SetParametersAsVariableFormat on the array by ref and passes it to Utils.TextUtils.Localize with the caller's key. The only problem is the local's name, params2. It hides that this is the one argument list for the localized string, and the suffix suggests a sibling that never shows up. A name like parameters is what a reader expects and matches the lowercase form of the method's own concept. The same kind of tidy-up is going on elsewhere, where a generic local called staticString becomes subtitleMarker, so this fits a wider naming cleanup.

I considered going further: giving each slot a named local, building the array with an initializer, or dropping the manual index counter. I'm not doing that. The array comes from a shared cache keyed by length, probably to avoid allocating on every tooltip refresh, and an initializer would give that up. The index++ pattern also keeps the slot order tied to the order of the placeholders in the localization string. Touching any of that changes behavior or allocation, and this task is rename only. I'll also leave the odd spacing inside the object initializers alone, to keep the change easy to review.

The edge that matters is the ref argument. SetParametersAsVariableFormat takes the variable by ref, so the rename has to cover that call site too. Otherwise it either won't compile or, if another params2 were somehow in scope, would point at the wrong array. There isn't one in this method, so renaming every use of params2 is complete. The out variables from ComputeTerritoryInfluencesDetail, the index counter and the localizationKey flow all stay as they are. Nothing outside the method refers to this local, so no other code has to change for this file.

A behavioral test has little to check, since the compiled logic is identical. If there is coverage for tooltip text, it should still show that, for a given belief and territory snapshot, the localized result is unchanged: six arguments in the same order, still variable-formatted before Localize is called. A successful build plus that existing output check should be enough.